The binary search in FindPosition names its upper bound "rigth", a misspelling that makes the trimming logic harder to read and to search for. The variable should be spelled correctly, and the search's behaviour must stay exactly as it is.

FindPosition runs a binary search over prefix lengths of str. It starts with left at 0 and the upper bound at str.Length - 1. For each midpoint it measures the width of the prefix with GetFormattedTextObj, moves left up when the width is at most half, and pulls the upper bound down otherwise. The comments describe the result as left - 1. The upper bound is called "rigth", and it shows up in the declaration, the loop condition, the midpoint formula and the else branch. A typo like this gets in the way of grepping and reading, and it can be copied into nearby code.

All I plan to do is rename that local to "right" everywhere it appears. No expression, bound or comparison changes. The variable is local to FindPosition, so callers are unaffected. I still need to check the rest of the method for any later use of the old name so it compiles. Existing trimming behaviour, if tested, should pass unchanged.